The fixed buffer inside PaletteSection is called `wc`, a name that says nothing about what it holds. Every place in TestService that reads or writes the eight palette bytes has to reach through this unclear name. I want the buffer to have a name that describes its contents, so that the comparison, parsing, write-all and get/set code reads clearly. The behaviour must stay exactly the same.

PaletteSection is an explicit-layout struct with an eight-byte fixed buffer at offset 0. Its name is `wc`, and it is unclear what that stands for. TestService pins this buffer in five places. Equals compares the two instances byte by byte over 8 bytes. ParseResponse copies response bytes in, walking `i` down from 9 while `i > 1`. WriteAll hands the buffer to a delegate. GetValue returns `p[id] - 100`. SetValue stores `value + 100` as a byte. In every one of these the opaque name hides the fact that the buffer is simply the stored palette values. I am renaming the field to `Values`, which states what the field holds.

This is only a rename. The field keeps its offset, its size of 8 and its element type, so the struct layout and the bytes it produces are unchanged. The offset-of-100 encoding, the range check on `id`, and all the loop bounds stay exactly as they are. I am keeping the fixed buffer rather than turning it into an array or span. The struct's layout depends on it, and the pointer code here expects a pinned inline buffer. Since the field is `internal`, other uses outside TestService probably exist, and they still need a search to update. A build will catch any I miss. A test should pin down that the round-trip behaviour is unchanged: setting -5 stores 95 and reads back as -5, and Equals still compares all 8 bytes.